The death screen test reaches into the UI by hand with Find("Story").GetComponent<Text>().text, so it needs its own UnityEngine.UI import. The new resident, player and crate tests read HUD labels through a shared Text helper on the Play base. This test should read labels the same way, so the suites stay uniform and easy to maintain.

DeathScreenTests derives from Play and checks that the "Story" label mentions the saved score: 0 with no save, 7 after writing a ScoreData with score 7 to score.dat. It reads the label by calling GetComponent<Text>() on the found object, which is why it imports UnityEngine.UI. The new suites call Text("Points"), Text("Ammo") and Text("Health"), so the Play base probably gains a Text(name) helper that returns the label string. I still need to confirm its exact signature and what it does if the component is missing.

I'll switch both assertions to Text("Story") and drop the UnityEngine.UI using. That import is simply unused afterwards: it would not make the bare name Text ambiguous against the inherited helper, which name lookup finds before the imported type. The behaviour stays the same, including the save-file write between the two loads. The test still pins down that an absent save shows 0 and a saved score of 7 shows 7.